When a server request in the drawing-management windows returns an error-level message, the screens still carry on: they load data, save, count up or check in as if the request had worked. Every such request should stop the action on an error, so users do not work on data that was never committed.

Each window sends a `DmsWebRequest` and then gates on two things: `DoPostAsync(...).Result` (or `FileuploadAsync` in the common upload path) and `DmsMessage.IsCanContinu(req.ResMessageId)`. Here that gates the INFO load and the COUNTUP save. The transport can succeed while the response carries an error message id. `IsCanContinu` probably still returns true for some of those ids, so the code goes on to read or apply results that are not valid.

I don't want to tighten `IsCanContinu` itself. Other callers may rely on its looser meaning, and I still need to check them. Instead I'll use a stricter check that also refuses error-level ids, and I'll switch every request-gating call site across the windows to it, including the shared upload and check-in path. The early returns stay as they are. Tests should cover three cases. An error id must stop processing. A normal id, and an empty one if the server sends that, must still let processing continue. Warning or confirmation ids must behave as the rule for the stricter check defines them.